Across the NFS-e provider integrations, including the Digifred 2.2 one, local variables carry throwaway names like tmpLong, aux, temp_int, temp, c, node1..node3, and the misspelled cpcpTomador. A reader has to trace each one to learn that it holds the provider's municipal registration, the RPS number, or the customer's CpfCnpj node. I want these locals named for what they hold, consistently across providers. Behaviour must not change: the same values are parsed, defaulted to "0" and sent exactly as today. The point is to make the parsing and reply-handling code easier to read and review.

In this file, the Prestador section parses nfse.Emi_Inscricao_Municipal into a long called tmpLong. It falls back to 0 when TryParse fails and writes the result to cnpjInfo.InscricaoMunicipal. That round trip drops leading zeros. The RPS identification section reuses the name tmpLong for nfse.NumeroRPS, which goes into identificacaoRps.Numero. While reading the reply, the IdentificacaoTomador/CpfCnpj node is held in cpcpTomador, which reads like a typo of cpfCnpj. Nothing is wrong at runtime. The trouble is that the same vague name means two different fields, and the misspelling hides what the node is.

I'm keeping this a pure rename: inscricaoMunicipal, numeroRps and cpfCnpjTomador. I did consider a small shared helper for the repeated "TryParse or 0, then ToString" pattern, since the same idiom appears in Abase, IssNet and here. I'm not doing it, because it would change structure in several providers at once, and the task is readability with identical behaviour. I also leave _cpf and _cnpj alone. Their names already say what they hold, and the leading underscore is just odd style.

There are edge cases where a rename could go wrong. The out argument has to name the same variable that receives the ternary result, or the assignment breaks. Each of the two tmpLong declarations sits in its own method, so the new names don't clash. Inside the Tomador block, the two FindNode calls on the child nodes must both point at cpfCnpjTomador. The comments about non-numeric values becoming "0" and leading zeros being dropped still describe the code exactly, so they stay. The sibling providers get the same treatment: inscricaoMunicipal and numeroRps in Abase and IssNet, consulta for the ConsultaNFSe instances in IssNet, cnae in WebISS, quantidadeCodigos in SpeedGov, and nodeCpfCnpj/nodeCpf/nodeCnpj in NotaGoiania. Other providers probably use the same generic names and still need a look.

Since nothing should change, the checks are about existing behaviour. A non-numeric Emi_Inscricao_Municipal gives "0". "00123" gives "123". A non-numeric NumeroRPS gives Numero "0". A reply carrying a Tomador Cnpj still yields that Cnpj for the comparison. The project must compile cleanly, which catches any missed reference.